The EC protocol plugin misbehaves in several ways. When a packet offers a picture or a file and its size field is not a number, the packet handler throws. The same happens when a picture with the same time stamp is announced twice. The "my status changed" event fires twice for each status change. A picture sent from the image editor can carry stray trailing bytes. A file cannot be sent while another program has it open. Bad or repeated offers should be skipped quietly, and the other paths should behave as users expect.

In the receive loop, case 22 parses p.buf with Int32.Parse and calls m_imagesToGet.Add keyed on p.time. A buffer that is not a number throws a format exception. A second announcement with the same time makes the dictionary Add throw. Case 31 with FILE_ASK has the same problem: it runs long.Parse on p.buf2. I want these to be ignored, not to bubble out of the handler. So I'll use int.TryParse and long.TryParse, require imageSize to be at least zero, because MemoryStream rejects a negative capacity, and check ContainsKey before adding. The begin event only fires when the entry is really created.

There are three smaller fixes. The status setter invokes OnMyStatusChange twice in a row, so I'll drop the duplicate. The image send code uses ms.GetBuffer(). That returns the stream's whole internal buffer, which can be longer than the JPEG written into it, so the receiver gets padding. ToArray returns exactly the written length. The file send code opens with File.Open(pFileName, FileMode.Open). That overload asks for read/write access with no sharing, so it fails when another process has the file open. Opening with FileAccess.Read and FileShare.ReadWrite is all a sender needs.

Tests should push a non-numeric image size, the same image time twice, and a file offer with a non-numeric size through the socket, and check that the later transfers still work. They should also send a file while a FileStream holds it open read/write, then check that it completes with 100 progress and that the bytes arrive intact.